The encrypt and decrypt helpers in AppServices create a transform object from `tdes` for each call and never release it. Calls made over and over can hold onto unmanaged crypto resources longer than needed. Each transform should be disposed as soon as its single use ends.

Both helpers build an `ICryptoTransform` inside a try block, from `tdes.CreateEncryptor()` in one and `tdes.CreateDecryptor()` in the other. They call `TransformFinalBlock` on it once and then drop it. The finally block probably takes care of `tdes` itself, but the transform is a separate disposable object, so nothing cleans it up until the finalizer runs. That is the leak I want to close.

The smallest fix is a C# 8 using declaration on each transform variable. The transform is then disposed when the try block's scope ends, just before the existing finally runs. I prefer that to another disposal line in the finally block, because the variable is declared inside try and can't be seen there. It also avoids restructuring with a nested using block. The using declaration needs C# 8 or later, so the project's language version needs checking. The returned byte arrays don't change. A round-trip encrypt/decrypt test should still produce the original input.